JournalHeader still imports the old TelvaRaCommon library and compares the current client against CommonRes.TelvaRaClients. The shared library is now RKbaseCommon, and its client enumeration is RKbaseClients. Until this file follows the rename, it will not build against the library. The AlriDor and ValdeNia_ attribute tagging must keep working exactly as it does now.

Today JournalHeader imports TelvaRaCommon. In the attribute-tagging block it checks CommonRes.CurrentClient.Client against CommonRes.TelvaRaClients.AlriDor and CommonRes.TelvaRaClients.ValdeNia_. Those checks decide whether AD_PROJECT, AD_EXPCENT or AD_TC tags are added from the expense center, or AD_ENTITY from the entity ID. The common library has been renamed to RKbaseCommon, and the enum is now RKbaseClients. Once the old reference goes away, this file stops compiling. Nothing here is a logic problem; it is purely a rename.

I'll replace the Imports line and the two enum qualifiers, keeping the member names AlriDor and ValdeNia_ and all surrounding conditions exactly as they are. I could alias the old namespace instead, but the other callers (frmFolderEditor, Lot) are switching to the full RKbase names, so matching them is cleaner. I still need to check the rest of this file for any other TelvaRa references. The project's reference to the library also probably needs updating. A test should build the file against RKbaseCommon and confirm that an AlriDor client still gets AD_PROJECT for center 1 and ValdeNia_ still gets AD_ENTITY.